The item tooltip in the catwalk/equip screens does not behave properly when it opens on either side of an item. Setting its text for the left or the right side should also move its parts to that side's positions and turn the arrow to point the right way. Showing the tip should make it clickable and grow it smoothly to full size. Hiding it should make it unclickable and shrink it back to nearly nothing. Without this the tip shows up in the wrong place, points the wrong way, or blocks clicks while hidden. The behaviour also needs a test so it does not regress.

The tips view controller holds a root object with a collider and a label, an arrow sprite, and a list of child objects, each with a matching list of left and right positions. The lists are set up in the editor. I need SetLeftTips and SetRightTips to write the text into the label and place each child at its side's position. The right side turns the arrow 180 degrees about y and the left side puts it back to 0. Both should leave the collider disabled, because setting the text must not make the tip interactive. ShowTips enables the collider and tweens the root's scale up to one. HideTips disables it at once and tweens the scale down to 0.001 on x and y, keeping z at 1 so the box never fully collapses.

The position lists need not be as long as the object list. The safe rule is to lay out only as many objects as the side's list has entries and leave the rest where they are, with no index errors. The test covers this on purpose. It gives the left side one position and the right side two, and checks that the second object keeps its right-side position after switching to the left. I would rather allow a short list than require equal lengths. Editor data can easily differ between the two sides, and throwing in a tooltip would be worse than a slightly odd layout.

For the tween I want timing the engine loop can step through. The test allows six 0.1-second steps for the grow and three for the shrink, so the show has to finish within 0.6 seconds and the hide within 0.3. The test builds the controller by hand, sets its private fields by reflection, and checks text, positions, arrow angle, collider state and final scale. It destroys the object at the end so later tests are not affected.